When CPU tracking for PGXP is on, some load-word sites report the wrong address to the tracker. The load writes into the same register that held its base address. The tracker call is then handed an address rebuilt from the register after it already holds the loaded value. PGXP's precision data is therefore keyed to garbage addresses. Every such site should report the address that was actually read.

At both `lw $v0, 0x74($v0)` sites in this file, the code assigns `c.V0 = ps_memory.ReadU32(c.V0 + 116)`. It then calls `PgxpCpu.Lw(2, c.V0 + 116, c.V0)`. By the time of that call, `c.V0` holds the loaded word, so the address passed to the tracker is the loaded value plus 116. It is not the memory location that was read. The `lw $a0, 0x78($t2)` just before is fine because its base register `$t2` is not overwritten. So the bug only hits loads where the destination register equals the base register.

The fix is to compute the effective address into a local once and use it for both the read and the tracker call. I could instead move the tracker call before the read, but `Lw` takes the loaded value too, so that order doesn't work. Caching the old base works but is clumsier than caching the full address. In this function the two locals need distinct names, `address1` and `address2`, because both sit in the same scope. The same dest==base pattern shows up in other stage files, in table-dispatch loads and in `-0x57F8` and `-0x6D08` offset loads, so those get the same treatment. A test should run such a load with tracking on and assert that `PgxpCpu.Lw` receives the pre-load base plus offset, not a value derived from the loaded word.